Several capture and showcase scripts give their camera-shot tuples field names that do not match what `ApplyFocusPointCamera` receives. One names the focus point "eye", implying a camera position. These names should match the focus, pitch, yaw, distance and fov the helper takes, so shots can be edited without confusion and without changing any output.

In this coroutine, the `normalShots` tuples follow the shot name with a Vector3 called `eye`, such as `(0, playerY + 1.05, 0)` for Shot5A_VexClose. That value is never the camera's position. It goes straight into `ApplyFocusPointCamera` as the point the camera orbits and looks at, and its x/z also drive `fow.ForceUpdateNow`. Calling it `eye` invites someone to set it to where the lens should be, which would frame the shot wrong and reveal fog in the wrong place. I'll rename the field to `focus` and update both uses. Positions and order stay the same, so the camera and fog reveal should not change.

The same problem shows up in sibling capture scripts. There, tuple labels such as Distance/Yaw/Pitch or BaseYaw/Pitch, and names like `occRep` and `terrainRep`, do not match the values they hold. Those names need the same fix, keeping every positional value untouched. A check should confirm that each capture's camera transform and fog-reveal center are the same as before the renames.